Some names in the screen capture app's settings and string constants no longer say what they mean. The setting for skipping the capture notice is called DoNotShowMessage1. The "Preview" label lives in a constant named StartCapture. The file dialog filters are called CaptureFileTypes and VideoFileTypes, when one is really the AVI filter and the other the MKV filter. This makes the code and its tests hard to read. Please rename these so the names match their purpose. Users who already ticked "do not show" must keep that choice, so the stored registry value has to stay as it is.

Right now the settings class has a bool property, DoNotShowMessage1, documented as "Do not show the capture notice". It is loaded from and saved to a registry value that is also named "DoNotShowMessage1". In the Localizer, StaticNotShow holds the notice text and StartCapture holds "Preview". CaptureFileTypes is the AVI filter and VideoFileTypes is the MKV filter. None of these names say what the code does, so I want to rename them to DoNotShowCaptureNotice, CaptureNotice, PreviewCapture, AviFileTypes and MkvFileTypes.

I rename only the C# identifiers. The registry value name "DoNotShowMessage1" stays the same in both the GetValue and SetValue calls. Renaming that value as well would quietly reset the choice for every existing user. Their saved flag would be ignored and the notice would come back, or I would need migration code just to protect a name nobody sees. Keeping the key as a string literal avoids both problems. The property and the constant renames are compile-time only, so every call site has to be updated. That includes the main form, the custom message box wiring, and the save dialog code that picks a filter. I still need to go through those files.

In the tests, the restart test should still show that DoNotShowCaptureNotice round-trips through save and reload. The recording test should still show that ticking doNotShowCheckBox sets the flag. After a capture ends, the previewDropDownButton text should go back to Localizer.PreviewCapture. The roundtrip assertion on the restarted settings does not prove the registry key did not change under the new property name.